The camera/publish page's code-behind is hard to read because many local variables have names that are misleading or meaningless. A parsed media-upload response is called "getList", tag buttons are called "textBl", a toggle-switch lookup key is called "title" (the same name as the photo title used elsewhere on the page), and other locals are named "flag", "rote", "p", "uri1", "serializer1" and "e1". I want these locals renamed to say what they hold, with no change in behaviour, so the page is easier to maintain.

The page-level code handles network responses, builds tag buttons, sets share toggles, assembles the connect list, handles camera tap-to-focus and orientation, and navigates to the @-friend page. It works, but the local names get in the way. In the upload branch, the object deserialized as MediaImageJson is called getList, though it is not a list. It only supplies data.file and data.audio to v2_place_addpicdetail, so mediaImage describes it better. In the tag-building code, four near-identical loops each create a TagsButton called textBl, which suggests a TextBlock. I'll call it tagButton.

The most misleading name is in the share-switch setup. For the facebook, twitter and douban cases, the code stores forward_conn.en in a local called title, changes "163" to "l163", and passes it to FindName to get a ToggleSwitch. The upload call also uses an identifier called title in ConstData.GetEncodeString(title). That is probably a field holding the photo title, so this local probably hides it inside the case block. Calling it switchName removes the double meaning and says what the string is for.

The other names are smaller fixes. In the connect-list builder, flag only records whether a separator is not yet needed, so it becomes isFirst. In the orientation handler, rote holds the rotation angle, 270 by default and -180 for the front camera, and is passed to RotateTransform.Angle, so it becomes angle. In tap-to-focus, the horizontal ratio is called p next to y, so I rename it x to match. Both navigation handlers use uri1 with no other uri to tell apart, so they become uri. The new-message branch uses serializer1, and list_Hold names its GestureEventArgs e1 instead of the usual e. I'll align both with the rest of the file.

I'm only renaming locals, not extracting helpers. The four tag loops and the repeated FindName(...) as ToggleSwitch calls invite deduplication. I'm leaving that out so this change stays a pure rename whose behaviour can be checked by reading it.

C# forbids a local from sharing a name with another local or parameter in an enclosing scope, so each new name has to be checked in its method. serializer is already declared in the sibling upload branch. That is fine for sibling blocks, but I have to confirm no serializer is declared in the enclosing method scope. Renaming e1 to e in list_Hold is only valid if nothing in its body, such as a lambda parameter or another local, is already named e. I need to read that method in full before changing it. x, angle, uri, isFirst, switchName, tagButton and mediaImage need the same check in their methods. I also need to confirm that nothing in XAML refers to these locals. They are method-scoped, and list_Hold's parameter name does not affect how the event is wired, so no markup or other file should need to change.

Since behaviour should be identical, the first check is that the project builds without new errors or name clashes. After that, a short manual pass should cover the affected paths: uploading a photo with audio, so the file and audio values still reach v2_place_addpicdetail; opening the tag panel with and without selected tags; toggling share switches, including the 163 provider with its "l163" mapping; building the connect list with one and several switches on; tapping the viewfinder to focus; rotating to landscape-right with both cameras; and long-pressing in the list.